The collection (图集) panel does not fully clear when it refreshes. Only some of the previous items in the found and locked dog and house lists are returned to the pool, so stale entries remain alongside the new ones. Each refresh should start from empty containers.

Right now each of the four containers under dogFoundContent, dogLockContent, houseFoundContent and houseLockContent is cleared with a loop that runs i upward from zero to childCount and despawns GetChild(i). The friend list in the companion panel now relies on itemPool.Despawn moving the item out of its parent right away. The same pool is used here, so when child 0 is despawned the others shift down one index and childCount drops. The forward loop then skips every other child and leaves about half of the old items in place. Each refresh also spawns new ones on top of those leftovers.

The simplest fix is to iterate from childCount - 1 down to zero. Removing the last child never shifts the indices that are still to be visited. A while loop on childCount > 0 would work too, but it would hang if Despawn ever did not reparent an item. The reverse loop matches the friend list fix. A test should fill each container with an odd and an even number of items, refresh, and check that childCount is zero before the new items are spawned.